The menu class wires its buttons to handlers named MenuTest and MenuTest2 through MenuTest31, and its layout builders are called Initialize1, Initialize2 and Initialize3. None of these names says what the button does or which layout is live. So reading the play layout means jumping to each handler to learn that "Fast" speeds up or that "Quit" exits. Please give every handler and layout builder a name that states its action or purpose. Behaviour must not change: every button should still trigger exactly the game action it triggers today.

Right now `Initialize` calls `Initialize3`, which builds the live layout: Play/Undo, the brain, the heart/lock pair, Slow, Fast, Q, and a Cancel/Quit pop-up. `Initialize1` is an alternative small-font row, and `Initialize2` is a 25-item debug grid. Most buttons point at one of thirty-one near-identical handlers. Each handler takes an optional `sender` and forwards to a single `TheGame.Instance` call, except `MenuTest`, which creates a level and a question, `MenuTest12`, which checks the answer and then starts, and `MenuTest28`, which calls `Program.PlatformCode("Exit")`. The numbering tells a reader nothing. `TogglePlayMenu` ends by calling `MenuTest27`, and you have to scroll down to learn that this starts adaptive play in auto-progress mode.

I'll name each handler after the game action it performs, not after the button label. The labels differ between layouts for the same action: "++", "SP-UP" and "Fast" all call `SpeedUp`, and "--", "SP-DN" and "Slow" all call `SpeedDown`. One action-based name fits every caller. For the same reason I'll keep the `_Adaptive` suffix wherever the `TheGame` method has it, which gives `MenuStartFullAnswer_Adaptive` and `MenuVerifyAnswer_Adaptive`. The two mode-specific starters become `MenuStartManualProgress` and `MenuStartAutoProgress`. I considered replacing the handlers with inline lambdas at each `CreateMenu` call. I'm not doing that, because several handlers are shared across layouts and one is called directly from `TogglePlayMenu`, so named methods avoid duplication.

Some pairs need care because the labels mislead. The "UNDO" button in the debug grid and the small layout calls `ClearChosen`, while the Undo button in the play layout calls `UndoOne`. Those become `MenuClearChosen` and `MenuUndo` respectively, so the name matches the behaviour rather than the text on the button. Likewise `MenuTest28` calls `Program.PlatformCode("Exit")` and `MenuTest29` calls `TheGame.Instance.ExitGame()`. I'll call them `MenuQuit`, matching the Quit button that uses it, and `MenuExitGame`, so the two exit paths stay distinguishable. The layout builders become `InitializePlayLayout`, `InitializeSmallLayout` and `InitializeDebugGrid`, and `Initialize` calls the first.

A few handlers (`MenuTest26`, `29`, `30`) are not wired to any button in these layouts. They still get descriptive names, `MenuStartManualProgress`, `MenuExitGame` and `MenuToggleLevelStateWait`, rather than being deleted. Removing them is a separate decision, and this change should stay a pure rename. The empty `Test` method is left alone for the same reason.

All of these members are private to the sealed class, so their references should sit in this class. I still want a project-wide search for the old names, in case anything finds them by string or reflection. The comments near the layout code mention `ShowPlayControls` and `CustomMenuItems`. Those stay as they are, but the summary on the small layout says it is "not called from Initialize", which stays true after the rename. Signatures are unchanged, so each method still fits `System.Action<object>` for `CreateMenu`.

Because nothing should change at runtime, the main check is that the build succeeds and that every call site maps to the same `TheGame` call as before. A useful test would trigger each play-layout button and confirm its action. Play should toggle and then start auto-progress. The brain should start auto-progress. Undo should call `UndoOne`. Slow and Fast should call `SpeedDown` and `SpeedUp`, and Quit should reach the platform exit. For the debug grid, a test should cover the easy-to-swap pairs: UNDO should call `ClearChosen`, and PLAY_AD and VERIFY_AD should call the adaptive variants.